The HP gauge and SP bar code in the player UI controller casts both sides of every ratio to float, though casting the numerator alone already makes it a float division. The same redundant pattern appears in the enemy UI, the battle result experience bars and the damage calculation. It adds noise to arithmetic that is already hard to read. I want these expressions tidied so that each conversion written in the code is one that matters, with the gauges and bars showing exactly what they show today.

In the HP gauge update I compute rates such as `(float)_end_value / (float)m_hp_max_value`, the damage-gauge rate from `m_hp_now_value - _end_value`, and the rate used when the value is rising. Sp_SetBar computes `(float)_now / (float)_max`. In each case the left operand is already cast to float, so C# promotes the integer divisor to float anyway. The second cast does nothing except make the line longer. The result is passed through Mathf.Clamp01 or scaled by SP_BAR_MAX_RATE.

I will drop only the cast on the divisor and keep the one on the numerator. Removing both casts would turn these into integer divisions, which would truncate every rate below 1 to zero and empty the gauges, so the numerator cast is the one that has to stay. The conversion from int to float is the same whether I write it or the compiler inserts it, so every width and fillAmount stays bit-for-bit the same. The HP_MIN_W floor and the clamping logic are untouched. The zero-max case also keeps its current behaviour: it is still a float division that gives a non-finite value. The existing comment in Sp_SetBar about callers passing a positive max therefore still applies, and I leave it in place.

I will apply the same cleanup in the enemy UI controller, the result experience bars and the battle-power and damage formulas. There I need to check each site individually and confirm that an operand still forces float arithmetic before any division. A test should confirm that gauge widths and SP fill amounts for a range of now/max pairs, including zero and full, are identical before and after the cleanup.